In the enterprise income tax declaration control, two local variables have names that do not match what they hold. In SetControlValueNull, the cumulative ("LJ") total used for lines 18–20 and for the period value sits in a variable just called `s`. In the line-9 cumulative text-changed handler, the value read from txtL09LJ is named as if it came from line 6. Please rename both so the names match the line and column they belong to. Behaviour should stay exactly the same.

SetControlValueNull adds the values of txtL09LJ, txtbyjsjynsdselj and txtL16LJ into a decimal named `s`. When radYjfs01 is checked, it copies that sum into `sbq`. Later it multiplies `s` by ft1, ft2 and ft3 to fill txtL18LJ, txtL19LJ and txtL20LJ, and it also uses it for txtL20LJ in a second branch. The period value right next to it is called `sbq`, so `s` hides the fact that it is the cumulative counterpart. I'll rename it `slj` to match the LJ suffix on the controls it feeds and to pair with `sbq`. Separately, txtL09LJ_TextChanged reads txtL09LJ into `l06LJ` and resets the text to "0.00" when it is negative. The name points at line 6, which is misleading, so it becomes `l09LJ`.

I'm only renaming here, not restructuring. It is tempting to fold the repeated ft multiplications into a helper, but that would mix a behaviour-neutral cleanup with a refactor and make review harder. Both variables are locals, so every reference sits inside its own method, and I must catch all of them, including the txtL20LJ assignment in the later branch. Missing one would either fail to compile or bind to something else named `s`. I'll check that no field or other identifier named `slj` or `l09LJ` is already in scope and could be shadowed.

No new logic is introduced. A test, if one is written, should confirm that for given LJ inputs and ft ratios, lines 18–20 LJ and BQ give the same two-decimal results as before, including when radYjfs01 is checked. It should also confirm that a negative value typed into line 9 LJ is still reset to "0.00".